The provider test classes each carry their own copy of the same polling loop. They run host commands, sleep, re-read TestHost.Output under a lock and give up after a few seconds. The copies have drifted apart. One waits 50×100 ms, another 100×100 ms, others use a Stopwatch with 20 ms sleeps. Some assert when time runs out and some silently return. I want one shared way to wait for host output or a condition, so that every provider test has the same timeout and failure behaviour and new tests don't copy the loop again.

In this file, WaitFor sleeps 100 ms up to 50 times, re-reading TestHost.Output under a lock until the text appears. It returns whatever it has, without asserting. The Pats tests have Until, which runs commands first and loops up to 100 times, then asserts. The OEC tests have RunUntil with a 5-second Stopwatch and 20 ms polls, plus hand-rolled loops in Front and WaitConnected. Another test class has a params WaitFor that checks all texts, and its own connect loop. That is the same idea written five ways with different limits and different outcomes on timeout.

I move this into TestHost. There is a generic Until that takes a predicate, a RunUntil for "run commands, then wait for text", a WaitFor for text alone, and a Printed accessor that wraps the lock. Each class then calls these instead of its private helper, and its System.Threading and System.Diagnostics usings go away. In this file only the three WaitFor call sites change. The waits themselves do not move: the market-data test still waits for "trade GSB" and then for "quote GSA", and the fill test waits for the final fill line.

I still need to decide whether the shared helpers assert on timeout. This file's callers follow up with their own Assert.Matches and Assert.Contains, so either way works. The OEC Front, though, dereferences front.Symbol right after waiting, so a clear timeout failure beats a null reference. The existing tests should keep passing unchanged, and that is the check. Differences in timeout are now set in one place.